The cache code in the native interface still reports warnings through the old Ptp.Log calling style, with an enum level, a colour and a hard-coded file name. That no longer matches how logging is done elsewhere. These warnings should use the current level constants and call form so the code stays consistent with the rest of the logging.

Two catch blocks in this file log warnings. One handles a failure to clear the cache at cachePath, then returns before PtpCache_WipeCacheMemory. The other handles a failure to load object metadata and returns null. Both call Ptp.Log with Ptp.LogLevels.Warn, Ptp.LogColor.Normal and the literal "PtpCache.cs". Logging levels are moving to integer-style constants on Ptp, and the serial interface code now passes Ptp.LOG_LEVEL_ERROR. I'll switch both calls to Ptp.LOG_LEVEL_WARNING. I'll also drop the colour and the file-name argument and pass only the level and the message.

The serial code still passes a number and a file name. So Ptp.Log probably has an overload that takes only a level and a message, and I need to confirm that before relying on it. The message text and the control flow stay exactly the same: the early return in the cache-clearing path, and the null return followed by the finally block in the metadata path. The only things I lose are the colour argument and the explicit source-file tag. A test should check that a thrown exception in each path still produces a warning-level entry containing the same message text, and that the return behaviour is unchanged.